The page's code-behind for the ball game's super index has two public fields with misleading names. One holds the minimum value read from the game config but is spelled like "mix". The other holds the paging offset but carries a "super_" prefix that no other paging field uses. These fields are probably read from the markup, so the names should clearly say what they hold and match the names the page expects.

Today the code-behind reads config slots 10 and 11 with WapTool.getArryString into `mix` and `max`. It falls back to "3" and "7" when either value is not numeric. `mix` is clearly a typo for the minimum, paired with `max`. Separately, `super_indexs` stores pageSize * (CurrentPage - 1), the offset of the first row on the current page. The "super_" prefix looks like it came from the page name, super_index.aspx, rather than from what the field means. The other paging fields, `total`, `pageSize` and `CurrentPage`, have no such prefix. I am renaming these to `min` and `indexs`. I am not adding aliases because they would leave two names for the same value.

The renames keep the default values, the config indices and the fallback logic exactly as they are. The `max` field stays as it is. Because these are public fields, the .aspx markup or any other page that uses them probably refers to them by name. I still need to check the markup for `mix` and `super_indexs` and make sure it uses `min` and `indexs`, otherwise it will fail to compile at runtime. A test should confirm that the page renders and that list numbering starts from the correct offset on page two. It should also confirm that a missing config value still shows the limits 3 and 7.